The web page designer's control catalog and the Extra Wide breakpoint fallback still refer to the old naming. The catalog filters project sources by the retired Project build scope, and Extra Wide is described as mirroring Large. The designer should collect controls from Application-scoped sources and treat Extra Wide as representing Wide until it is customised. That way the catalog is populated again and heights are computed against the right layout.

Right now the control catalog getter takes the effective sources, or else the project's Sources, and keeps only those whose BuildScope is SourceBuildScope.Project before passing them to WebProjectControlCatalog.Collect. The scope enum is being consolidated: the mobile navigation window is also moving from MobileApp and XamlPage to Application and MobilePage. So this filter has to select SourceBuildScope.Application, or the designer would match nothing once the old member goes away. The height calculation has a similar problem. For an Extra Wide layout that is enabled but not customised, it pairs ExtraWide with WebBreakpoint.Large. The breakpoint the uncustomised Extra Wide policy actually exposes is Wide, so I swap that member and fix the comment to match.

I'm only renaming the enum members and leaving the logic alone. The condition still requires the layout to be ExtraWide, ExtraWideEnabled to be true and ExtraWideCustomised to be false. The default height of 6 is unchanged. Any other references to the old scope or breakpoint members probably need the same update elsewhere. A test should check that Application-scoped sources appear in the catalog, and that an uncustomised Extra Wide row's height takes Wide placements into account.